Checking whether a mail account exists can give the wrong answer. If the account does not exist and none of the server's domains can be opened, the check should still say the account is missing. A wrong answer here can hide missing accounts during backup and restore.

In CheckAccount, the provider calls Open on the account object with the user name. When that returns false it sets ok to false and creates an API object to check further. The failed accountObj stays in scope through this fallback, so later code can probably still act on it. When the domain object also refuses to open, the result can come out wrong. I'll set accountObj to null as soon as Open fails, so nothing downstream can use a dead account handle. I prefer that to adding more branches to the fallback. While here, I'll call FindDone once the account enumeration finishes. The registry readers also need to return null when s_quasazoSettingsRegistryPath is null. A test host probably has no such key, and OpenSubKey should not be given a null path.

The test sets up a provider holding "kim" in acc.example. It then uses reflection to swap the private domainClass field for a type whose Open always returns false. The test pins down that CheckAccount for nobody@acc.example returns false. That covers the case where the account is absent and no domain opens, which is the path that matters here.